Parts of the editor form's code are hard to read and maintain. Variables have meaningless names such as saveFileDialog1, s1, obj1, method1, exe and eek. Some casts and conversions do nothing. Some locals and objects are created and never used. The product check compares against a bare 0 instead of the named product value. I want these spots cleaned up so the code says what it means, with no change in behaviour. Export, page sizing, zoom, the language menu, last-stroke selection, scrolling and the splash screen must all work exactly as they do now.

The export routine builds a SaveFileDialog called saveFileDialog1 and uses it in several places: the filter index choosing PDF, RTF or text, the file name passed to the exporter, and the error message. I'll rename it exportDialog, and rename the same kind of thing elsewhere. The two copies of s1 in the last-stroke selection become lastStroke. obj1 and method1 in the splash-screen code become splashScreen and showMethod. The exception variables exe, eek and VscrollBarEx become ex. The last one is also wrong in the horizontal scroll handler, which makes the rename worth doing. All of these are local names, so nothing outside the methods can depend on them.

The language menu code has dead work. It calls t.GetMethods() and never uses the array. It creates an instance of t with Activator.CreateInstance, then overwrites it with each list entry. It also keeps a counter x that is incremented and never read. I'll drop all three and invoke get_LangName directly on each entry of ProductInfo.languagesArrayList, naming the loop variable language. One thing needs checking: the discarded instance was still constructed, so I should look at that type's constructor for side effects. If it has none, removing it is a pure simplification.

The product check casts m_ProductNumber to short and compares it with 0. Comparing with ProductInfo.PRODUCT_NUMBER.PRODUCT_ELITOUCH_REAL says what is meant. That only holds if PRODUCT_ELITOUCH_REAL is the enum member whose value is 0. I have to confirm that in the enum before relying on it, or the Japanese/branding branch would switch products.

The casts are the riskiest part. The old-ratio calculation casts m_A4Width_mm, m_A4Height_mm, pageWidthAgilix and pageHeightAgilix to float before dividing. I can only drop those casts if the fields are already floating point. If any pair were both integers, the division would become integer division and the ratios used to rescale the page would change. The same goes for the 400 and 200 zoom cases. Convert.ToInt32(A4_Width_Pixel * 4) can become a plain multiply only if A4_Width_Pixel is an int. If it were a float or double, the expression would no longer compile into an int assignment, or its rounding would differ. I'll check the declarations first. The fractional cases such as 175 keep Convert.ToInt32, because multiplying by 1.75 really does produce a double.

I'm not changing the structure of export. It still creates and closes a FileStream to probe that the file can be written. It still calls RemoveDeadZone before exporting and RestoreDeadZone on failure. Redesigning that flow is out of scope for a readability pass, and mixing the two would make behaviour changes harder to spot. In the stroke-selection branch with no strokes, the code still adds a point and selects Strokes[length]. I'm only renaming there.

To verify, it should be enough to show that behaviour is unchanged. Export to each of the three formats should produce the same files and the same error message when the target is locked. Changing page size should give identical ratios. Zoom at 400 and 200 should give the same pixel sizes. The language menu should list the same titles with the same checked item. The product branch should fire only for the product it fired for before. The splash screen should still appear.